In decor mode, the "refresh" icon on the item bar sits in the same row as the owned items. With a picture owned, a tap on refresh can also land on that item, so the wrong thing gets picked up or removed. Refresh should sit where no owned item can appear, so tapping it only picks up refresh.

`Pickable` always builds its button at y 0 under the given parent. The item templates use it under the list, and the refresh icon uses it at x 300 on the bar. So refresh shares a row with owned items and can probably overlap one. The test harness now moves the pointer to a button and does a down and up before pressing it, so a tap is a real pointer event. Anything lying under that spot, such as the picture just placed, would probably react as well. I could look for a free x for refresh, but the owned-item row probably grows with what the player owns, so no x is sure to stay clear. A separate row is. I am adding an optional `y` parameter to `Pickable` that defaults to 0, so the item templates keep their place, and I am putting refresh at 60 on the bar.

The new position must stay on screen, because the harness now refuses to press, and leaves out of its button list, anything off screen. The decor test should own a picture and place it, then press refresh and drag to `treeSpot1`. It should then check that the tree is cleared, the picture stays shown, and the stock and RP are restored.